The layers manager service raises events when layers are added, removed or made current, but plugins get no notice when a property of one of a layer's channels changes, such as a channel being renamed. Plugins that show channel information then go stale. The service should report channel property changes, naming the property and the layer that owns the channel.

Today the layers manager service exposes LayerAdded, LayerBeingRemoved, LayerRemoved and CurrentLayerChanged, and the existing test checks their order when a group and an image layer are added, the image is made current, and then it is deleted. A change to an entry in ChannelDefinitions, such as its DisplayName, raises nothing through the service, so a plugin would have to hook each layer's channels itself and re-hook them as layers come and go. I want the service to do that tracking and raise one ChannelPropertyChanged event. Its arguments should carry the PropertyName and the owning Layer, so a handler can find the affected layer with FindLayer without extra lookups.

In the test I declare the image variable before attaching the handlers, because the new handler needs image.Guid, then assign it later. Renaming channel 0 to "Renamed" before the delete should log "DisplayName True" between "current" and "removing I True". That pins down three things: the event fires exactly once for a single rename, the layer it reports is the same instance the service holds, and it does not reorder the other events. The service-side subscription and the new event-args type belong in other files, and those still need writing.